The pen, brush and integer-rectangle types in the drawing code go by opaque names (zFnZ, z7fZ, zHnZ), and one file patches two of them over with using-aliases. Give these types descriptive names everywhere they are used, so the drawing surfaces become readable and consistent.

Today the canvas drawing class zyhZ stores its selected pen and brush as zFnZ and z7fZ, and helpers like FillRect_Core, stoz_r and stoz take or return zHnZ for device-unit rectangles. One file already aliases LinePen to zFnZ and FillBrush to z7fZ, which shows what these types mean, but the aliases only help inside that file. Every other file still spells the cryptic names. I would rather rename the types themselves to LinePen, FillBrush and IntRect than spread more aliases. Aliases would leave two names for one type and still have to be repeated per file.

Once the types are renamed, the old aliases must go, or they point at names that no longer exist. Every place that uses the old names needs updating: the m_Pen/m_Brush fields and the xuZQ/xvZQ properties, the SelectPen/SelectBrush overrides and the zzhZ base members they override, the PdfSurface code, and the pen-drawing callers in zklZ and zjnZ. The rename changes no behaviour. The real check is that the build succeeds and the existing drawing output stays the same.